After scripts are exported, the export dialog's Close button and its auto-close timer only hide the window. The main form can then stay unusable, and the UI test harness has two further problems. A test run on Mono can fail at process exit from dialogs that were never disposed. A FindForm timeout says nothing about which forms were actually open. Closing should return control to the main form, teardown should be clean, and timeouts should be easy to diagnose.

The harness's CloseMessageBoxes walks Application.OpenForms and dismisses visible MessageBoxForm instances, reading msgbox_text through reflection. Dialogs it and the tests leave behind are closed but never disposed. When the test process ends via End, Mono runs a finalizer on such a form, and that fails in GDI+ during shutdown. The real fix would be disposing every dialog, but I can't be sure of catching them all. So in that loop I call GC.SuppressFinalize on each open form before checking its type, and add a comment explaining why. Separately, frmScriptExport's btnClose and tmrCloseForm handlers will set DialogResult to Cancel rather than calling Hide. That should end the modal loop properly, so the main form probably comes back enabled. JobTests gets a new assertion that MainForm.Enabled is true after the export.

FindForm currently lets WaitFor throw a bare TimeoutException, which doesn't tell me what was on screen. I'll catch that exception and rethrow a new TimeoutException naming T. The message will list every open form's Name, marking invisible ones "(hidden)", and is built through OnUi so the forms are read on the UI thread. Any other exception still passes through unchanged.